Two test classes each build their fake ISaGRAF I/O device types by hand, with the same property setup. The only difference between them is the max channel count, 8 in one and 16 in the other. I want that setup written once, so the device-type shape can't drift between the test suites.

Each test class has a private DeviceType helper that creates a new Isa5IODevice. It sets Name, IsSimple, Direction and a DataType wrapping the standard data type, plus PackageName and DriverName from Utility. Only NbMaxChannel differs: 8 in the UPIO module tests and 16 in the expansion IO tests. The duplication means any future field, or any change in how the workbench lists device types, has to be edited in two places.

I'll add a small internal static class next to the shared PackageCollection fixture. Its factory takes the channel count as a parameter, and both DeviceType helpers become one-line calls to it. I'm keeping the per-class DeviceType wrappers rather than rewriting every call site, because they keep the local max channel count in one spot for each suite. The shared file probably lacks the ISaGRAF usings, so I'll write the type names out in full there. This is a pure refactor. The existing tests should pass unchanged, which shows that 8 and 16 still reach NbMaxChannel.